Converting Word documents with hyperlinks has two problems. A hyperlink with no address, such as a pure bookmark or anchor link, can crash the loop that skips javascript: links. Also, when a hyperlink's range gets trimmed to its display text, the tags are still built from the whole hyperlink range, so the trim is lost. Both should be fixed so these documents convert correctly.

The hyperlink loop calls ToLower on hyperlinkCOM.Address directly. Word can return null for Address on internal links, so that check probably throws before we reach the code meant to handle such links. Treating a null address as an empty string keeps the javascript: filter as it is and lets those links continue. In the later path, we compute hyperlinkRange and clamp its End to displayEndIndex when end runs past it. Then we call CreateHyperlinkTags, which ignores that range and reads hyperlink.Range again itself, so the adjustment has no effect.

I'd rather not change the protected signature, because other callers or subclasses may depend on it. Instead I'll add a private overload that takes the range explicitly. The existing method will forward hyperlink?.Range, and the null guard on hyperlink stays inside the overload. The clamping caller will pass hyperlinkRange. Tests should cover a hyperlink with a null Address not throwing, and a hyperlink whose range extends past its display text producing tags limited to the clamped range.